The main window no longer builds. The windows and helpers it relies on have moved or been renamed in the restructured project. It still opens the old login dialog and the old version-check dialog, and it reads and writes the settings INI through a helper in a namespace that no longer holds it. The main window should compile against the current project layout. The login button should open the QR-code sign-in window, and every update prompt should use the current update dialog. Logout and startup should keep reading and writing the saved token in the same INI file.

The main window refers to types by names and namespaces that no longer exist. The login handler creates a `Login` window. The three update paths each create a `CheckVersion` dialog: one after the server version query returns a `version_url`, one when the local version is older than `checkServerVersion`, and one that passes an empty URL and `false` for force-update. `logoutUI` and `localInit` create the INI helper as `GalriVia.App.Common.Ini`. The login window is now `LogonView` in `GalriVia.App.Views.Windows`. It shows a QR code, polls the scan result every two seconds, and writes the token to the `[Setting]` section itself. `Ini` is now used from `GalriVia.Common`, as other files already do. The update dialog is now `CheckUpdateNew`.

I'll fix this at the reference sites rather than adding alias classes under the old names. Aliases would keep the stale layout alive and hide which windows are really in use. I'm adding usings for `GalriVia.App.Views`, `GalriVia.App.Views.Windows`, `GalriVia.Common` and `GalriVia.MX.Library`. Bringing `GalriVia.Common` into scope alongside the existing `GalriVia.App` usings can make the page names ambiguous. Other files are already disambiguating with aliases and full qualification. So I'm pinning `Main_Setting` and `Main_CheckHistory` to `GalriVia.App.Pages` with using aliases, and fully qualifying `GalriVia.Common.Ini` where the variable is declared.

`CheckUpdateNew` must take the same four constructor arguments as `CheckVersion`: URL, current version, force flag and server version. I still need to check that it does. I also need to check that `LogonView` is a Window that supports `WindowStartupLocation`, `Owner` and `ShowDialog`. After the dialog closes, the handler probably reads the login state. `LogonView` exposes `isLogin` and `UserInfo`, so any follow-up code that read other members of the old `Login` needs a look. `LogonView` writes the token on success, and `logoutUI` clears that same key, so I'll keep the section and key names (`Setting`, `token`) the same. `LogonView` also stops its timer in `OnClosed`, so closing the dialog without scanning should leave the main window in the logged-out state.

The first check is that the project compiles. Beyond that, a test should confirm three things. First, logout writes an empty token and startup reads back whatever token `LogonView` saved. Second, each of the three update branches opens `CheckUpdateNew` with the same arguments as before, including the empty-URL, non-forced case. Third, the login button opens `LogonView` centred on the main window, with the gray layer added.